Aerial tows misbehave in two situations. When a tow link is rebuilt, for example after a repair, the cargo's joint is anchored right at the tower's hitch point. The cargo then snaps up against the tower instead of hanging at its configured rope length. Separately, detaching a tow while the cargo is still being pulled in can leave the cargo frozen in mid-air. Rebuilt aerial links should hang at rope length, and detaching during an approach should hand the cargo back to normal physics.

In the rebuild path, the one that rescales mass from origMass and rebroadcasts tow sync, the code sets up the trailer behaviour with targetLocalOnTower as hf. It then passes that same hf to Attach_FinalizeJoint as the tower-side anchor. For a non-aerial hitch that is correct. For an aerial link, though, it ignores aerialRopeLength, so the joint pulls the cargo up to the hitch point. I want the behaviour's target to stay hf, and only the joint anchor to differ. My plan is to take the hitch's world position on the tower, using PhysicsTransform when it exists and otherwise transform, move it down by the rope length along world up, and convert that back into tower-local space. I keep the offset on the tower side rather than moving hb on the cargo. A cargo-local offset would turn with the cargo, and the rope should hang down from the tower. Because the anchor is stored in tower space, it is only vertical for the tower's pose at the moment of the rebuild. When the rope length is zero or the link is not aerial, the anchor stays hf, so behaviour there does not change.

For detach, the code currently clears isApproaching and onArrived but does nothing to the rigidbody. During a server-side approach the cargo is probably kinematic, and in that case nothing ever turns physics back on. So if the behaviour is approaching, is not client-side, and cargoRB exists, I set isKinematic to false before clearing the flag. I skip client-side approaches, because the server owns that body's state.

Tests should check three things. A rebuilt aerial link should settle about rope length below the hitch. A link with zero rope length, or a ground link, should still anchor at hf. A detach during a server approach should leave the cargo non-kinematic and falling.